The public information section lists every entry in a section, including those marked inactive in the CMS, so hidden items leak onto the public site and are counted in the page total. Asking for a single item that doesn't exist also fails badly and returns an error type of -1 rather than a clean "not found" error. Public listings should show only active entries, with paging totals to match, and unknown items should give a proper "Несъществуваща информация" error.

The section listing queries tbl_Information by SectionGUID only, orders by DateCreated descending, then applies Skip/Take. The total count uses the same filter. Nothing checks IsActive, so an entry an editor switched off still appears publicly and inflates the page count. I'll add `x.IsActive == true` to both queries. It has to go in both, or the total stops matching the rows the pages can return. Filtering in the Where, before OrderByDescending/Skip/Take, keeps the paging done in the database. Filtering after ToList would leave short pages. I write `== true` rather than the bare property in case the column is nullable, which I still need to confirm. If it is, rows with null stay hidden.

In the single-item lookup, the mapped result comes from FirstOrDefault and goes straight to `info.SectionName`. A bad URL therefore throws a NullReferenceException, probably caught further up and returned as type -1. I'll return `OperationResult.Error("Несъществуваща информация")` when info is null. That lookup probably ought to skip inactive entries too, but I still need to check its query. The test should expect type 0 for an unknown URL. It should also submit an entry with IsActive false and assert that its URL is absent from getInfosBySection.